The student grid item still works with the old Profile type and loads portraits through GetTextures.Get. The student header and other screens now use Student and the shared avatar-loading helper. The grid item needs to match so it compiles against the current model and loads portraits the same way as the rest of the app.

StudentGridItem keeps a Profile property of type Profile, and Initialize takes a Profile. When the avatar is set, it asks GetTextures.Get for the texture, passing SetPortrait and false. StudentInfoHeader is moving to Student and to AvatarLoadHelper.LoadTexture(avatar, SetPortrait). The weekly challenge banners use that same two-argument helper, so this grid item is the odd one out. I'll change the property and parameter types to Student. I'll keep the property name Profile so callers reading item.Profile don't break. I'll swap the call for AvatarLoadHelper.LoadTexture with the portrait callback.

The existing comment still holds: an empty avatar requests nothing and leaves the current texture in place. That depends on the emptiness check around the call, which I'm not touching. The callers that build the grid and subscribe to OnSelectionChanged probably pass Profile objects now, so they need a look to make sure they hand in Student. A test should cover two things: an item initialized with an avatar URL gets its portrait set, and an empty avatar leaves the portrait unchanged.